The open-file menu view model subscribes to the canvas's in-command state, but it keeps no handle on that subscription. It cannot be released when the view model goes away. The subscription should be kept so it can be disposed with the view model.

In the constructor, the view model calls ToPropertyEx on Services.Cad.CurrentInCommand to back InCommand, with an initial value of false. That InCommand value in turn gates LoadFileCommand through WhenAny. The ObservableAsPropertyHelper that ToPropertyEx returns is thrown away. The CAD service is probably long-lived, so its observable keeps a live subscription into this view model. Nothing owned by the view model can ever dispose it. That likely keeps the view model reachable and updating after it is no longer used.

I will store the helper in an inCommandHelper field instead of discarding it, and leave the call and its arguments unchanged. The initial false, the non-deferred subscription and the default scheduler keep the current enable behaviour. The field has to be declared in this class if it does not exist yet. Whoever owns the view model's lifetime should dispose it, and I still need to check where that happens. A test should confirm that InCommand still starts false and follows the service. It should also confirm that after disposal, new values from CurrentInCommand no longer change InCommand.